The field that holds a building's per-instance upgraded data is named `_gameData`, which wrongly suggests static game data rather than the upgraded copy that `getUpgradedData()` returns. Rename it so the name says what it holds, and keep it consistent with the similar fields and parameters elsewhere in the game code.

In the `Building` class, `init` stores the `changedData` argument, which is a `GameData.Upgrades.UpgradedData`, in a private field called `_gameData`, and `getUpgradedData()` returns it. The class also keeps `_data`, the plain `GameData.BuildingData`. So `_gameData` sits next to real game data but holds something else, and a reader can easily mix the two up. The weapon base class has the same field under the same misleading name. The ability appliers (`Ability_Defence`, `Ability_Turret`, `Ability_Mines`, `AreaAbility_AOE`) take the same type as a bare `p` parameter. I'm renaming the field to `_upgradedData` so it matches its type and its accessor, and I'm doing the same for weapons, with `uData` for the applier parameters.

This is a pure rename with no change in behaviour. Because the field is private, only the declaration, the getter and the assignment in `init` need updating. `getUpgradedData()` keeps its name and signature, so callers are unaffected. Other private fields with the same name elsewhere probably need the same treatment for consistency, but their readers should still be checked. No new test is needed; the existing build and behaviour should stay exactly as they are.